When a second screen move is requested while a move is still running, for example going to Setup and then straight to Levels, the second request should wait its turn rather than colliding with the first. Once everything settles we should end on Levels with a consistent history and no leftover Setup screen. This behaviour needs a test that pins it down.

The navigation tests already cover single moves. Nothing yet checks what happens when UtilsHistory.GoTo is called again before the previous move finishes. Starting from main, a call to Setup and then an immediate call to Levels should leave the Levels request queued, so UtilsHistory.HistoryHasQueuedOperations() reports true right after the second call. After the moves play out, the screen should be Levels. The history should hold three entries, which is probably main, Setup and Levels, though I still need to confirm how Count is built up. Setup's object should no longer be active. If the queue is missing, the usual failures would be a skipped screen, a wrong history count, or Setup left visible on top.

I'm adding a test, MovesAskedDuringAMoveWaitTheirTurn, that runs isolated like its neighbours. It calls Play.ToMain, issues both GoTo calls back to back, and asserts the queue flag before advancing time. It then runs "frames 90" to let both transitions finish. I still need to check that 90 frames is enough for two chained moves. I test through the queue flag and the end state, not through frame-by-frame transition internals, so the test keeps passing if transition timing changes.